Several view models in the FenraVel PCL project refer to shared types through partial namespace paths such as Contracts.Services..., Common.Services..., Common.Helpers... and Models.... The compiler resolves these by walking outward from the file's own namespace, so any nested namespace whose name starts with one of those segments can capture the reference. The build then breaks or, worse, binds to the wrong type. I want these references to always point at the intended FenraVel types, however the surrounding namespaces grow. No app behaviour should change, including which feature pop-up text each menu item gets.

In the app-store settings view model, a switch on menuItem maps each ValidMenuItems value to a localized benefits string from Locale_ProductFeaturePopUpCopy. Allergy, DoctorVisit, Illness, MedicineCabinet, VaccinationReport, VitaminSupplement, GrowthChart and PediatricianReport get health texts. BathTime, Massage, NailClipping, Playtime, ToothingManagement, OutTime and ReadingTime get baby-care texts. MilkBank has its own text. VaccinationChart reuses the vaccine text, and AllReports returns string.Empty. Every case label spells the enum as Contracts.Services.Stores.ApplicationSettings.ValidMenuItems, which is a path relative to the enclosing namespace FenraVel.Common.PCL.ViewModels.Settings.AppStore.

That relative path is the weak spot. C# looks up the first segment, Contracts, in AppStore, then Settings, ViewModels, PCL, Common, and finally FenraVel, and it stops at the first namespace that contains a member called Contracts. Today it probably reaches FenraVel.Contracts. If something named Contracts appears at any closer level, it captures the lookup and the rest of the path either fails to compile or binds to something else. The other view models have the same pattern. StatViewModelPartBase, BreastFeedingStatViewModelPart and OralCareViewModel use Contracts.Services.Navigation.INavigationService, Common.Services.GlobalSettings and GlobalServices, Common.Helpers.ListHelpers and MathHelpers, and Models.Enums.BreastEnum and Models.DailyActivity.BreastFeeding. Common is an especially risky first segment, because FenraVel.Common is itself an ancestor of these namespaces. Any Common, Contracts or Models namespace added deeper in the tree could capture these references.

I will anchor each of these references at the root with global::FenraVel.... That removes the dependence on how many ancestors exist or what they contain. I could instead add using aliases at the top of each file, or rename whichever namespace collides. Aliases add new names that readers must trace back, and each file would need its own set. Renaming fixes only the collision we know about and leaves the fragile pattern in place. Fully qualified global:: paths are verbose, but they are mechanical, they introduce no new identifiers, and they read the same in every file. References that really are local stay relative, because they are meant to resolve against the current project: Base.StatViewModelPartBase, Base.ChartItemTypeEnum, ChartHelpers.DayWeekMonthChartItemGenerator and Resx.Shared.Locale_Shared.

I have to be careful to qualify the exact type the old path reached, not a similarly named one. Every replacement must keep the full suffix, for example Contracts.Services.Stores.ApplicationSettings.ValidMenuItems, so that it lands on the same type. The comments and behaviour around the case labels need to stay intact, including the VaccinationChart case sharing Health_Vaccine_Benefits_Html and AllReports returning an empty string. Beyond the files I have in hand, more files in this project probably use the same relative prefixes, and I should search for them so that a later namespace addition does not break one I missed.

The sign of success is that the project compiles with no change in meaning. Constructor signatures still take the same INavigationService. NormalizeLiquidAmount still converts through MathHelpers with 0 for millilitres and 1 for ounces. The breast-feeding chart logic still compares against BreastEnum.Left and BreastEnum.Right.

A test should pin the menu-item-to-text mapping for every listed ValidMenuItems value, in particular VaccinationChart and VaccinationReport returning the same vaccine text and AllReports returning string.Empty. Then any later mis-qualification that binds to a different enum shows up as a failure. A build check that adds a dummy nested Contracts or Common namespace would confirm that the references no longer depend on their surroundings.